In the sewing (Vephacthao) tracing activity, the finish sound "SoundSmile" plays again every time the player touches a point after all points are already traced. The sound should play exactly once on completion, and the test should guarantee this.

Vephacthao checks indexForCheck==PointTarget.Length on every contact. Once the last point is reached, that condition stays true, so each later contact runs the finish block again. It stops the help line again, sets IsDoneAction again, and replays the SoundSmile clip. IsDoneAction is already set the first time through, so the simplest fix is to add !IsDoneAction to the same condition. A separate "played" flag would also work, but it would duplicate state the component already has. This guard also keeps StopHelp from running twice, which is probably harmless but pointless.

In SewTests, after tracing Diem0 through Diem3, I'll fetch the AudioSource on SoundSmile and assert playCount is 1. Then I'll run the engine past 1.1 seconds and move onto Diem2 again. After a step, playCount must still be 1. The existing release and Phan-destroyed assertions stay after that.